Parity computed over the chunk files can come out wrong. Each read takes whatever a single call to the stream returns and assumes the buffer is full, so a short read leaves zeros that get XORed into the parity as if they were real data. The parity bytes must always reflect the chunks' actual contents, or later recovery from parity fails.

Right now the parity loop allocates a buffer of `size` (or `newsize` for a chunk that ends early), calls `Read` once, and ignores the return value. `Stream.Read` may return fewer bytes than asked for, so the tail of the buffer stays zero and `GetXorFromByteArrays` folds those zeros in. The same problem affects the first read into `mainbuffer` and both branches for the other chunks. I'll replace each read with `new BinaryReader(stream).ReadBytes(count)`, which keeps reading until it has the count or hits end of stream. That is shorter than writing a retry loop here. I won't wrap the readers in `using`, because disposing a `BinaryReader` would close the `FileStream` that later iterations still need.

One edge case: at real end of stream `ReadBytes` returns a shorter array, not a zero-filled one. That means `mainbuffer` or `buffer` can be shorter than expected, and I still need to check how `GetXorFromByteArrays` handles arrays of different lengths. The chunk splitting and joining code has the same single-`Read` pattern and gets the same fix. The compression and AES paths instead check the count `Read` returns and throw `EndOfStreamException` when it is 0. A test should use a stream that returns partial reads and check that the parity matches a byte-by-byte XOR, including the case where a shorter chunk only touches the first few parity bytes.